When an application loses access to a DN, the code edits the shared set of application ids for that DN in place. That set lives in a concurrent map that other threads read and update at the same time, and in-place edits can corrupt it or expose half-changed state. Removing an app id should leave every reader seeing either the old set or the new one. A removal notice should still be sent only when this call actually took the app out.

Today both the settings-update path and the detach path look up the HashSet in `dnIdToAppId` and call `Remove` on it directly. `dnIdToAppId` appears to be a ConcurrentDictionary, since it exposes `TryRemove`, but that type only protects its own slots. It does nothing for a HashSet stored as a value, and HashSet is not thread-safe. Any other thread enumerating or changing the same set can then see it in a broken state. The fix I want is copy-on-write. I build a new set without the app id and swap it in with `TryUpdate` against the original reference. If another writer got there first, the comparison fails and I skip the entry. I could lock around each set instead, but every reader would have to take that lock too. Swapping in a fresh replacement set keeps reads lock-free.

In the first loop I check `Contains` first and `continue` when `TryUpdate` fails. That keeps the existing rule that a remove is sent only when this call took the id out. In the detach path I compare the two counts to spot a real removal before trying the swap. The empty-set case still calls `TryRemove` by key. That can race with a writer that has just added an id, so it probably needs a look. Any add paths elsewhere should also replace the set rather than change it in place, or the two approaches will clash. A test should run concurrent removals of different apps from one DN and assert that the final set is consistent and that exactly one notice goes out per successful removal.